A ФИАС (FIAS) load logs an error every time it runs. It runs a follow-up query that belongs only to the ГАР (GAR) format, where the ГАР parameter tables are cleared on each load, and in a ФИАС database that query fails. A ФИАС load should finish without logging any error, so that real failures stand out in the logs.

LoadXml.LoadingServerAsync takes a format object, such as a FiasFormat, and probably runs some steps that do not depend on the format once the files are loaded. Clearing the ГАР parameter tables is one of those steps. In a ФИАС database those tables probably do not exist, so the query fails and the loader logs it at Error level, even though the load itself succeeds. The fix is to run that clearing only when the format is ГАР. I want to find where the step is called and probably move it into the ГАР format or guard it by format, rather than swallow the error with a try/catch. A catch would hide real ГАР failures as well.

The test in ProbeSvcFiasTests should pin down that a ФИАС load logs nothing at Error or above. It runs LoadingServerAsync against the fixture's ФИАС database with FiasFormat and an empty file list, so only the follow-up steps run. A small ErrorLogger that implements ILogger<LoadXml> records the formatted message plus the exception message for every entry at Error or higher, and the test then asserts that the list is empty. The ServiceFiasOptions come from the fixture's service provider, so the loader sees the real configuration.